In the video list, each row's selection checkbox gets another CheckedChange handler every time its view is recycled through GetView. After a lot of scrolling, one checkbox can carry many handlers that all run on every toggle. The selection outcome is still correct, but handlers pile up and work is repeated with each scroll. Each checkbox should have exactly one handler for its whole lifetime, and selection should keep landing on the item currently shown in the row.

Right now GetView stores the current VideoItem in the checkbox tag under Resource.Id.itemViewVideoTextViewVideoName. It then subscribes a new anonymous delegate to holder.VideoSelected.CheckedChange, and it does this on every call, including calls for recycled views. Each delegate reads the tag and writes Checked into IsSelected. Because they all read the same tag, they write the same value. So the result is correct, but the handler list grows without limit for views that get reused. I can't unsubscribe an anonymous delegate without keeping a reference to it. The simplest fix is to subscribe once, in the branch that inflates the view and builds the holder, right after the holder is tagged onto the view.

The handler already works from the tag and not from position, so it does not depend on which item it was created for. Only the place where it is attached moves. I capture the checkbox in a local and null-check holder.VideoSelected before subscribing. Order still matters in GetView. The tag must be updated before Checked is assigned, because that assignment raises CheckedChange, and the single handler then writes the new item's own state back to it instead of corrupting the previous item. A test should recycle one row view across several positions. It should then check two things: a single toggle updates only the item currently bound to that row, and the handler runs once per change.